The detailed CSP usage report and the plain usage report each build the tenant usage report in their own way, when the detailed one should differ only in giving one row per tenant and offer. The detailed report should go through the same path as the plain report, and a test should show that it returns offer-level rows.

Today GetUsageReport and the detailed variant each construct their own DBCore.Reports and call GenerateCSPTenantUsageReport with the same long argument list. The only difference is the last argument: GetUsageReport hard-codes False and the detailed one passes True. Any fix to arguments or construction has to be made twice. I'll give GetUsageReport an optional Detailed parameter that defaults to False and pass it straight through. The detailed function then just calls GetUsageReport with True. Because the parameter is optional and defaults to the old value, existing callers of GetUsageReport keep their behaviour. I'd rather not make GetUsageReport call the detailed one, because the plain report is the base case.

In ReportsTests the existing check on GetCSPDetailedUsageReportJSON only asserts that a beta caller throws. I'll add a positive check for company 1: the result has a single row, and its OfferName and AvailableLicenses read "Business Standard" and 3. That covers the offer-level columns that the detailed mode is meant to return.